The score graph never reacts when it is signalled "SetDistanceAccumulation" on a multiplayer respawn, so the distance accumulation is not reset. It should respond to that signal, and the reward-video path should stay unaffected by it.

Comparison 519 currently takes local_Signal_System_String and checks it against local_SetAccumulation_System_String ("SetDistanceAccumulation"). The comment on Relay_In_471 says the watched-video check shares this same signal variable, so the accumulation check is probably reading the signal name from the wrong listener. A "SetDistanceAccumulation" signal most likely arrives on another listener, so 519 never sees a match and the accumulation branch never runs. I will feed local_String_System_String into 519 instead. I still need to confirm that this variable is filled by the listener that receives the respawn signal.

I will not move the accumulation check onto 471's listener. That would tie two unrelated signals together again. Once the change is in, the comment on Relay_In_471 is wrong, because 519 no longer reads its signal. I will reword it to say that other signals on that listener are ignored. A test should check three things: a "SetDistanceAccumulation" signal reaches the accumulation branch, a "VidWatched" signal still grants the reward, and no other signal on the video listener triggers the accumulation logic.